In the template object library, editing an entry leaves the game filter active. Changing it mid-edit can shift the selection under unsaved changes. Saving an edit also drops the object's function key, so "Gate [F2]" comes back without [F2]. Both should behave correctly.

UnlockObject disables the list and CBFilter so the selection can't move during an edit. cbFilterGame is left enabled, though, so re-filtering by game can still change what is selected. I'll disable it in UnlockObject and re-enable it in LockObject, the same way CBFilter is handled, and update the doc comments to say "filters". The save path is separate. It finds the old entry by ItemUniqueIdentifier and removes it before adding the rebuilt tempObj. The form never edits FunctionKey, so the key is lost. Copying objectToDelete.FunctionKey onto tempObj right before the removal keeps it. Duplicating is the reverse case: Clone copies the key, but a key should belong to one object only, so the copy's key gets reset to 0.

The test extends the existing F2 scenario. After the key is assigned, it enters edit mode and asserts cbFilterGame is disabled. It then saves via fill("Gate", 2) and asserts the filter is enabled again. Finally it checks that the list still reads "Gate [F2]", "Wall".